When a sale is finalized with payments that carry automatic discount or surcharge rules, the sale total does not reflect them. The session's sale total should be reduced by automatic discounts and increased by automatic surcharges so that the amounts charged and recorded are correct.

In this loop over payment rows, each `_dtr` adds its `desconto_regra_automatico` and `acrescimo_regra_automatico` to `Sessao.PreDescontoAutomaticoVenda` and `Sessao.PreAcrescimoAutomaticoVenda`. The next statement then assigns `Sessao.ValorTotalVenda` to itself, which does nothing. The automatic adjustments are tracked in their own accumulators but never reach the total. The fix is to subtract each row's automatic discount from `Sessao.ValorTotalVenda` and add its automatic surcharge, row by row, in the same place the accumulators grow. I apply the per-row values rather than the running accumulators so nothing is counted twice across iterations.

The payment percentage still divides `valor_recebido` by `Sessao.TotalVendaOriginal`, so it is unaffected. Whether other code already folds `PreDescontoAutomaticoVenda` into the total later still needs a look; if it does, the total would be adjusted twice. A test should run a sale with two payments, each carrying an automatic discount and surcharge, and check that the final total equals original minus total discount plus total surcharge. It should also check that rows with zero adjustments leave the total unchanged.